After the namespaces were reorganized, the TCP connection code no longer builds: it refers to the raw/protocol mode flag as if it were its own member. It must compile again and still share that one flag, so switching modes reaches its read loop.

Right now the TCP connection path sets useProtocolForData to false when it opens a new TcpClient (ADB or direct). It then checks the flag twice in the read loop. The outer check decides between raw mode, which only reports connected, and reading the stream. The inner check breaks out of the loop when the flag goes back to false. Those references are bare names, and they no longer resolve. The flag now lives as a public static volatile field on the static partial class ConnectionInterface in the Connection namespace, next to the other board and stream state.

I will qualify every use as ConnectionInterface.useProtocolForData. I will not add a local copy of the flag. The read loop runs on its own thread and has to see the switch made by whatever code enables the protocol. A private field would quietly split that state, and the volatile static field is what makes the inner check notice a change mid-loop. A using static directive would also resolve the name, but spelling out the class makes it clear this is shared global state. I am also adding using EvKit, probably for types that now sit in the root EvKit namespace. I still need to check the sibling serial connection file for the same problem. A test should confirm three things: after connect the flag is false and the stream is not read, setting it true starts reading, and clearing it breaks out of the inner loop.